The browser windows' code reads and sets columns by name on a grid's selected row. Nothing checks that those names exist in the matching level's table, so a misspelled or stale column name only fails at runtime. I want the test suite to catch such mismatches.

The existing test already checks the XAML side. It compares named elements' ItemsSource attributes against expected values, and it has a loaded default dataset, objDefault, whose tables are named "t" plus the level number. The C# code-behind files (FPS0101R1V21_*.cs under the src folders of 003_EvtarenG8CLSBrowser and 004_EvtarenG8CLSBrowser) index rows with string literals such as datagridLevelN...SelectedItem...Row["Name"]. Nothing verifies those literals, so a renamed or mistyped column gets past the build and only fails when a user clicks.

Parsing C# properly would be overkill. A regex over the source text is enough. It captures the level digit from the datagridLevel name and the column name in the indexer, and it tolerates the optional closing parentheses from casts like ((DataRowView)x.SelectedItem).Row. For each match I assert that the table contains the column, and I include the file and matched text in the message. The pattern reads only the first digit of the level and catches only literal names. Computed indexers slip through, which is acceptable.